The background music class no longer matches the rest of the project. The shared data layer has moved away from the old opening-state values and the enum-based master check. Other classes, like the pig sound code and the main manager, now test for the "off" opening state and call the master check with a numeric status ID, a level and a node. The music class still uses the old INIT opening value and the old two-argument check on the son pig. It needs to follow the same conventions so it builds and starts, fades, stops, sleeps and replays music under the same conditions as before.

Today every BGM entry point in this class except the sleep clip gates on the same condition. One branch is the opening state equal to START. The other is the opening state equal to INIT together with `d.IsMaster(Data.eDATA_ID.ID01, Pig.eDATA_ID01.SON_1)`. This covers the normal play and fade-in of the first track, its fade-out, the sleep clip (which only uses the INIT branch) and the replay. Elsewhere the project has already moved to a three-argument `IsMaster(id, lv, node)` with IDs from `DataStatus`, such as `DataStatus.ID_BAMBI`. Pig's `PlayOink` and the manager now compare against `Data.eOPENING.OFF`. So this file refers to names that are probably gone or changed, and it would not build against the new `Data`.

I'll make the minimal translation. INIT becomes OFF, which is the state the other callers now use for "opening finished / normal play." The son check becomes `d.IsMaster(DataStatus.ID_PIG, 1, 0)`: status ID for the pig, level 1, node 0. That mirrors how Bambi now passes a trailing 0 node to its frequency checks. I could instead pull the repeated condition into one helper, since it appears five times. But I'd rather keep this edit mechanical and consistent with the neighbouring files, and not restructure the class at the same time. I still need to confirm that level 1 on `ID_PIG` really means what `SON_1` meant before. That mapping is the main risk.

The edge cases are the two opening branches. The START path must still play music regardless of the master flag. The sleep clip must still require both OFF and the master check. The `d.volume == 1` guards stay in place around play, fade-in and sleep. A test should pin down four things. Music plays in START. It plays in OFF once the pig master is set at level 1. It stays silent in OFF without that master. Nothing plays when volume is 0.